On anti-gravity levels, where chips fall upward and new chips enter at the bottom, the field gives no visible sign that gravity is reversed. Players should see a marker on the field for these levels, and no marker on ordinary levels.

The field is assembled under field.transform with Builder calls: the booster buttons and their counters, the ad booster item, then the deep-mode mask and the background manager. Nothing in that setup marks an anti-gravity level. The AntiGravitation extension is registered elsewhere with its arrow icon, but that icon belongs to the slot extension, not to the field's HUD. I am adding an AntiGravitationChecker on the field and taking its "checker" GameObject from Builder.Get. That object gets an Image with the "antiGravity" sprite and starts inactive, so ordinary levels show nothing. I expect the checker turns it on when the level is anti-gravity. That still needs a look, and so does whether the sprite resource exists.

A test should load click level 26, where every slot falls up, and check that the marker is active. It should also load a normal level such as 24 or 25 and check that the marker stays hidden, with no exception in the log.